The one-slot raycast buffer in the platform code is an instance field, yet it is named `sHitResult`, as if it were static. Elsewhere in the project, instance fields use `m_` and statics use `s_`, so the name misleads readers about sharing. It should be renamed to match the convention, with no change in behaviour.

The buffer is a private, non-static `RaycastHit2D[1]` that lets `Physics2D.RaycastNonAlloc` report only the nearest hit along gravity, cast against this platform's layer, without allocating. The method returns false if nothing is hit or if the first hit's collider is not this game object. Otherwise it sets `resultPos` to the hit point and returns true. The `s` prefix suggests one shared static array, which the declaration contradicts. Sibling fields such as `m_collider` and `m_transform`, and the `s_results` static in another class, show the intended scheme, so the honest fix is to name it `m_hitResult`.

Making it truly static is the other option the name hints at. The main thread would probably make sharing work, but it changes semantics for no gain, so I keep it per-instance. The rename touches only the declaration and the three uses in that method. This fits the same cleanup in `CheckForLastMilestone` and the merge checker's `m_checkIndex`. Nothing public changes. Existing behaviour tests on spot validation should pass untouched: no hit, hit on another object, and the returned point.